The login grade list sorter and the form that uses it read list view sub-items by bare numbers such as 0, 1 and 2. Nothing ties those numbers to the grade, data memory and settings columns, so reordering or adding a column could quietly break sorting, the grade/data memory lookups and the settings marker. Each index should clearly name the column it means, through the column definitions that already exist. Sort order and everything the form reads or writes must stay exactly as it is now.

The sorter already switches on `_column`, using the `HeaderColumn` values `LoginGrade`, `DataMemory` and `Exist`. Inside each case, though, it reads sub-items by literal index. The `LoginGrade` and `Exist` cases compare sub-item 1, the data memory text. The `DataMemory` case, and the tie-break inside `Exist` when the first compare returns 0, compare sub-item 0, the grade, padded with `string.Format("{0, 2}", ...)` so that levels compare numerically. Reading code like `SubItems[1]` under `case HeaderColumn.LoginGrade` is confusing. The reader has to know that these are secondary keys and not the column being sorted.

I'll replace each literal with a cast of the matching member, `(int)HeaderColumn.DataMemory` or `(int)HeaderColumn.LoginGrade`. In the form I'll do the same through `LoginGradeListViewSorter.HeaderColumn`, including the `Exist` index where the settings marker is set and cleared. I could add separate index constants, but that would give a second list to keep in step with the enum, and the enum already describes the columns. This only works if the enum members' integer values equal the column positions: `LoginGrade` 0, `DataMemory` 1, `Exist` 2. I still need to check the enum declaration, since an explicit value or a reordering there would change behaviour. The padding and the `result == 0` tie-break stay as they are.

Nothing should behave differently. A test should fix the current sort order for each column, including the ties on data memory under the `Exist` column that fall back to the padded grade. It should also check that selecting a row still passes the same grade and data memory strings to `GetLoginGradeData`, and that save and delete still write to the settings column.